Turning a finite-element case result into a VisualAnalysis result case currently lives in one place that only the plain static run can use. That mapping covers node displacements and reactions (with infinitely stiff spring forces folded back into the reactions), members, cables, plates with bearing pressures, springs and the statics check. The cable local-axis frame is also built inline where cable results are combined. Another analysis path needs exactly the same mapping and cable frame. Static results must stay identical, and the two paths must not drift apart through copied code.

Today the private `FillResults(build, analysis, rc, fe)` does all the work itself. It collects the forces of infinitely stiff springs per `FENode`, projects each force onto the normalized spring direction, and subtracts it from the node's reaction, offset by 3 for rotational springs. It then adds a `NodeResult` per node. It also adds member, cable and plate results, with plates using `BearingPressures`, and one `SpringResult` per spring with the node's displacements. Finally it copies `fe.Statics` into `rc.StaticsCheck`. Separately, where cable results are rebuilt from combined values, the local axes are assembled inline. x runs from `Node2` to `Node1` through the `Vector3D` constructor with the `true` argument. y is the normalized `LocalY`, and z is x cross y, normalized.

The need is reuse. A second way of producing case results has to fill result cases the same way, differing in at least one respect. The solver side is being split up along the same lines: node-number checks, element gathering, fixed and locked DOFs, equation numbering, profile and load-vector assembly are moving into shared static helpers in `StaticAnalysis`. Copying this block would be the obvious shortcut, but the stiff-spring reaction correction is subtle and easy to get slightly wrong in a copy. I keep one body that takes a boolean switch for the other path's difference. The existing signature stays as a thin call passing `false`, so every current caller keeps its behaviour without edits. The cable frame gets the same treatment: one helper that takes the cable model object and returns the three axis rows. Other places that build cable results can then use it rather than repeating the cross products.

Edge cases to preserve: a node with several stiff springs must accumulate into the same six-entry array. Rotational springs must land in entries 3–5. Nodes without stiff springs must keep their raw `Reaction` values. Results must be added in the same order as now: nodes, then members, cables, plates, springs. The cable frame must keep the Node2-to-Node1 direction and normalization, because flipping x would flip z and change the reported axes. The ratio handling for a single station, which maps to 0, sits beside this and stays as it is.

The shared body now owns the logic, so I still need to check how the `true` branch differs and that the other analysis path calls it with that value. I also need to confirm that the cable-axes helper is reachable wherever cable results are built from model objects.

Tests should pin down that static results do not change. Support reactions on a node restrained by an infinitely stiff spring should equal the spring's force along its direction, with the right sign. Cable results should report the same three orthonormal axes as before. Existing design runs that analyse a beam and then design it should give unchanged reactions and forces.